In PvP matches the scoreboard clock (ScoreBoard/LblTime) sits still after the match starts instead of counting down the remaining time. Issue 65 covers this for both the regular 1v1 match, which lasts 3:00, and the short match. Players need a live countdown to know how much time is left. The integration tests should check that the clock is running.

At the moment the scoreboard shows its time label but nothing moves it down once the match is under way, so it stays at its starting value. The fix is probably in the code that updates the scoreboard each frame, which has to compute remaining time from the match length and the elapsed time. That code is in other files and still needs a look to find where the start time is recorded and how the duration reaches it. Duration is per match type, 3:00 for the normal 1v1 and something short for the other mode, so it should not be hardcoded. The label format is minutes, a colon, then two-digit seconds.

For the tests I advance the engine with EngineLoop.RunFor and check LblTime against a regex instead of an exact string, because frame timing and the moment the clock starts leave a second of slack. In the 1v1 test, after 5 seconds I expect 2:5x. In the short-match test, after 4 seconds I expect 0:20 or 0:21. In the 1v1 test the check runs right after the room entry is confirmed, before the fight begins, and in the short-match test it runs just before the room entry count is checked, so they prove the clock counts down past its start value.